In the 包装盒 quote form, picking a paper type should fill the weight box with only that paper's weights. For example, 白卡纸 should offer 300克 and 350克, and 牛皮纸 should offer nothing. Today this filtering is not reliable, so quotes can be built on a weight the chosen paper does not have.

The form binds comb_纸张种类 to a DataTable made by CAST.IlistToDataTable before it loads bzh_包装盒_克重表_all. Setting DataSource fires comb_纸张种类_SelectedIndexChanged, which filters that in-memory weight list by paper, so on first binding the list is probably still null. Wrapping the list in a DataTable also means SelectedItem is a DataRowView, not the entity the handler probably expects. I still need to check how the handler reads the selected paper. A null guard in the handler would hide the crash, but the first paper would still show no weights.

My fix is to load all weights before binding the paper list and to bind the entity lists directly, for 类型 and 成品尺寸 as well. The test should select 白卡纸 and assert the weights are exactly 300克 and 350克 in that order, using GetItemText so it reads the display member. Selecting 牛皮纸 afterwards must clear the list, so no stale weights remain.